The message serialization code is cluttered with explicit casts to IMessage on every nested message it writes or sizes: property bags, BigDB objects, object properties and property values. Related helpers have similar noise, such as a redundant delegate cast and a local variable named after the WireFormat type. This makes the serializers harder to read and review. I want these spots cleaned up so the code reads plainly. The bytes written, the computed message sizes and the parsing behaviour must stay exactly as they are, because clients and servers depend on that wire format.

The nested messages are handled the same way in every Serialize method. For repeated fields such as ExtraData, RoomData, Objects and Properties, it loops over the items, skips nulls, writes a length-delimited tag and calls writer.WriteMessage on the item. For the single Value field it does the same when Value is non-null. The matching GetSize methods add HelperWriter.GetTagSize plus HelperWriter.GetMessageSize and then store cachedSizeId and cachedSize. At every one of these calls the item is first cast to IMessage, even though the loop variable is already a concrete message type such as PropertyBag, NewBigDBObject or ObjectProperty.

These message types probably implement IMessage, since the code casts them to it and then passes them to methods that take messages. If so, each cast is an upcast the compiler already does on its own, so it adds noise and no behaviour. My plan is to drop the cast and pass the item directly in both the write path and the size path. Keeping the two paths symmetric matters, because the size computed for a nested message has to agree with what is written. A one-sided edit is exactly the kind of change that would hide a mismatch in review.

Before I remove anything, I need to check how WriteMessage and GetMessageSize are declared. If either one has an overload that would match PropertyBag or another concrete type more closely than IMessage, removing the cast would quietly send calls to different code. I need to confirm there is a single IMessage signature, or a generic one with a constraint that ends up in the same place. If there is a competing overload, the cast is doing real work, and I would keep it at that call site instead of changing the encoding.

The nearby helpers get the same kind of tidy. In the First helper, the conditional returns a typed null on one side and a lambda on the other. Removing the cast from the null side depends on the compiler's language version supporting target-typed conditional expressions, because neither branch has a natural type by itself. I still need to check the project's language version before relying on that. In the list deserializer, the local declared as WireFormat has the same name as its type, which reads badly. I am renaming it to wireType in both its declaration and its use in ReadHeader. Nothing else refers to it as far as I can tell, but the compiler will catch any use I miss.

The null checks stay where they are. Null items in the repeated fields are still skipped in both writing and sizing, and a null Value still ends Serialize early and adds nothing to the size. The tag numbers and wire types stay the same, and so does the caching through sizeCacheId. The change is purely textual at these call sites.

For tests, I want to serialize representative messages and compare the output byte for byte with known encodings. The messages should include repeated property bags with some null entries, a list of BigDB objects with LoadExisting set, and an object property with and without a Value. For each message, GetSize should equal the length of the written buffer. A round trip through the list deserializer should rebuild the same items, which covers the renamed local as well.